GetCount's local variable names are misleading: the one called count_zero actually holds the number of set bits, and count_one is just a working copy of n. Readers misread the loop. Rename them to say what they hold, without changing what the method returns.

GetCount copies n into count_one and repeatedly clears its lowest set bit until the value is no longer positive, incrementing count_zero each time. So count_zero ends up as the number of one bits, which is the opposite of what its name says. The return expression then uses it directly when countOne is true, and subtracts it from the bit length when countOne is false. Anyone reading the method has to untangle this before trusting it. I'll rename the working copy to remaining and the counter to setBitCount, and change nothing else. I'm not reworking the loop or the return expression, because this should stay a readability change only.

Because the logic is the same, existing callers are unaffected. The zero and negative cases take the same path as before, since the loop never runs, but the Math.Log branch for those inputs still needs a separate look. A test should pin the documented example: 10 gives two set bits and two zero bits. It should also check a value like 1 or 8, so the rename is clearly behaviour-preserving.